Several lookup helpers (buildings, floors, rooms, rooms with their type, service prices, discounts, cash desks, price lists with their details and boarding, and reservations) accept only a ready-made WHERE/AND fragment. Every caller therefore splices hotel, building, floor, room or list IDs straight into the SQL text. This is inconsistent with the write calls, which already take `@p0`-style placeholders plus separate values. These helpers should also accept `@p0`, `@p1`… placeholders in the fragment, with the matching values passed alongside. Existing callers that pass only a fragment must keep working unchanged.

Right now each of these get_TABLE_* helpers glues a fixed SELECT to whatever `where` string it receives and hands the result to Class_Hotel_Utils.fillDataTable. Callers build that string themselves. The hotel screen does "WHERE ID_HOTEL=" + idHotel, the floor and room lookups do the same with idBuilding and idFloar, and the price-list form concatenates hotel, building and _ID_LIST. FillUsluga even int.Parses Form1._ID_HOTEL and _ID_BUILDING only to turn them back into text. The values end up as literal SQL text, and each caller carries the burden of getting their formatting right.

Inserts and deletes already go through executeSQLWith with @p0 placeholders and a trailing list of values, so the reads are the odd ones out. I want the read helpers to follow the same convention. Callers should write "WHERE ID_HOTEL=@p0" and pass the ID as a value, and the data layer should bind it.

The smallest change is to give each affected helper a trailing `params object[] values` and route the query through fillDataTableWith instead of fillDataTable. I prefer `params` over a separate overload or over making callers build parameter objects. Every existing one-argument call still compiles and simply passes an empty array, so I don't have to touch all call sites at once. A second overload per helper would double the surface for no gain. The Hotel, Users, Zeni_Room_Detail and Room_Legla helpers keep their current form in this step. Their call sites can move over later.

There are a few details to check. For the joined queries (Room_And_Type, Zeni_Room_Detail_Type, Reservation) the caller's fragment starts with AND and is appended after a fixed WHERE. That fixed text has no placeholders of its own, so the caller's numbering still starts at @p0. FillUsluga builds one object[] of two ints and passes it to both Zeni_Uslugi and Otstapki. Because the parameter is `params object[]`, the array is taken as the argument list itself, not wrapped, so @p0 and @p1 line up. roomSelected passes the string "-1" when nothing is selected, and most callers pass IDs as strings read from grid cells. I still need to confirm that fillDataTableWith and the Firebird provider accept a string for an integer column the way the literal did. I also need to confirm that it behaves exactly like fillDataTable when the values array is empty.

On the calling side I am updating the hotel/building/floor/room form and the price-list form to use placeholders. FillUsluga moves to the shared placeholder string plus the ids array. The tests' own Db.Count and Db.Scalar checks move to the same placeholder style. Other callers of these helpers across the project still compile, but I still need to look at them. Any that concatenate values should ideally follow in the same manner.

A test should pin down that the parameterised lookups return the same rows as before. That means buildings for a given hotel, floors for a building, rooms for a floor with the type join intact, and a price list filtered by hotel and building. The two-value case is the one most likely to break, so it should check that @p0 and @p1 bind in order. It is also worth one test that calls a helper with only a fragment and no values, to show the old form still works, and one where the "-1" fallback yields an empty room table rather than an error.